The joystick capture test stops logging axis movement for a joystick as soon as one of its axis names is invalid. Axes after the failing one are never checked. All valid axes of every joystick should still be reported, so that testing controller input shows every axis that moves.

In Update, for each joystick name, a single try block wraps the whole loop over axes. Input.GetAxis throws when the constructed name (name + " " + a + " axis") isn't a configured input. The catch then swallows the exception, but the loop has already been abandoned. Every later axis for that joystick goes unchecked, so one missing axis hides all that follow it. The button loop below already puts its try inside the loop, one attempt per button index.

I'll follow that pattern. The float v declaration and the foreach move outside, and the try/catch wraps only the per-axis GetAxis call and its log. A bad name is then skipped while the rest are still polled. The catch keeps doing nothing, as before. A test should check that with one invalid axis name early in axes, a later valid axis that is moved is still logged.